The altar's vision effects leave things in a bad state. After a vision, the shared fx_Lightning prefab stays shrunk, so lightning elsewhere in the game spawns at the wrong size. The sacrificed fish jump in size when the animation starts, because their starting scale is too large. The miniature karve is turned by its bobbing height instead of its course, and it does not float level on calm water. Its rigging lines only get their thin width when they are active. Visions should leave shared prefabs unchanged, animate fish from their real hanging size, and show a level, correctly headed karve with thin rigging.

Today the lightning coroutine sets the scale of the shared fx_Lightning prefab to the effect scale and never restores it. Every later spawn of that prefab anywhere inherits the half size. The fish animation takes `visual.transform.localScale * qualityScale` as StartScale, even though the visual already carries its quality scale, so the fish start from a larger size than they hang at. In the ocean code the mini karve's yaw comes from `workingPosition.y`, which is a height, not `karveCourseAngle`. I also want to check the pitch and roll terms on flat water. `newWaves` starts out null, which probably breaks the wave sampling when there are no noise waves. The line-renderer width loop skips inactive children.

For lightning, I save the prefab's scale, set it only around each spawn, and restore it right after. That includes the lingering bolt at each fish. The other option is to scale the spawned instance, but that would mean changing `SpawnAndDestroyFx`. I drop the extra quality factor from StartScale, take the yaw from the course angle, start `newWaves` as an empty list, and pass `true` to `GetComponentsInChildren` so inactive line renderers get their width too.

The vision test currently checks the fish against a hard-coded `0.5f * 1.26f`, which guesses the quality scale. Instead I'll let the scene settle briefly, record the hanging scale of Visual_Fish2, and assert that the fish ends up smaller than that. For lightning I'll assert two things: the spawned clone is at half scale, and the prefab stays at `Vector3.one`. For the karve I'll assert a rigging width of 0.01. I'll also call `UpdateKarvePosition` on the ship pivot with no noise waves and check that the result is within 0.01° of a pure yaw matching the pivot's previous bow heading, so it is level and on course.